Several private handlers in the codebase take parameters named `obj`, `arg` or `s`, which are generic names that IDE-generated stubs typically get. These names hide what the value is. In the delivery-state view model, the remove handlers should name their parameter after what it holds, so the code reads clearly.

Today `OnRemoveDeliveryStateCommandExecuteAsync` takes a `DeliveryStateViewModel obj` and hands it to a `Task.Run` that calls `OnRemoveDeliveryStateCommandExecute(obj)`. That method removes it from `AvailableDeliveryStates`. The behaviour is fine, but `obj` says nothing. At the call site in `Task.Run` and at the `Remove` call, a reader has to look back at the signature to learn that it is a delivery state. Renaming the parameter to `deliveryState` in both methods fixes that. I prefer a rename over adding comments because the name appears at each use.

This is a pure rename of private parameters, so callers and command bindings are unaffected. The only requirement is that every reference inside the two bodies is updated, including the lambda capture. The same cleanup is applied at the same time in other files. Examples are `ProcessFinish`, `FetchChararistics`, `InitStaticServiceAddIns`, `ProcessMethod` and the cache `Select*` helpers. No new test is needed. The existing remove-command behaviour just has to keep working, which a build and the current tests cover.